The mod's new diesel and hydrogen vehicles are registered and grouped, but the Vehicles Depot doesn't list them, so players can't build them there. They should show up as buildable in the depot's inspector alongside the vanilla vehicles.

Right now the registration creates the diesel and hydrogen DrivingEntityProtos, adds them to the ProtosDb, and wraps them in a VehicleGroupProto with a research node. Nothing tells the VehiclesDepot building that it can produce them. So the only way they show up in tests is by spawning them directly, which hides the fact that a player has no button for them. The fix is to fetch the VehicleDepotProto by Ids.Buildings.VehiclesDepot and call AddBuildableEntity for each new proto, right after they're created. GetOrThrow is fine here because a missing depot should fail loudly. Adding a proto twice would probably be a problem, so this should run once, where the protos are made. Unlocking is probably still governed by the research node. Other depots, such as the heliport, are untouched.

The tests should stop calling internal queue methods. Instead they should drive the inspector through a ClickButton helper. That helper needs to find the label whose text matches the vehicle's translated name and click it. Then the test steps VEHICLE_BUILD_STEPS per vehicle and asserts each vehicle exists and has its model override.